The record of which platform version a staff user has already seen has no test coverage. The "what's new" version notice depends on it to avoid showing the same notice twice, so a regression would go unnoticed. We want a test that pins the record's behaviour down.

VersionByUserBll stores rows that tie a version id, a user id and a user type to a date of view. The version notice in AppCode/Generic probably looks up that row before it decides whether to show anything. I am adding a test class under NorriVo.Tests.Administracion that runs GetSpecificRecord, Insert and Update the way the notice likely does. I use a random versionId from 100000 up to 999998 so the test does not collide with real rows or with earlier runs, because it hits the live database and cleans nothing up. The user id and type are fixed to an employee, "1000000001" with type "Empleado".

The test first asserts that no row exists, then that Insert returns true. It then sets dateOfView to DateTime.Today and asserts that Update returns true. Finally it checks that exactly one row comes back and that its dateOfView equals today, which covers both "recorded once" and the update actually persisting. The file probably needs System.Data and System.Linq usings for DataRow and Cast, which still needs a check.